Some list forms that have their own filter panel never show it. If a form overrides the common initialisation without calling the base version, its filter stays hidden and users can't filter that list. Every form that declares a specific filter should show it, whatever the form does in its own initialisation.

Today the SpecificFilter panel is created with Visible = false, docked at the top with a height of 60. Only DoInit_Common on the base form switches it on, by setting it to HasSpecificFilter. A derived form that overrides DoInit_Common and skips base.DoInit_Common() never runs that line, so its filter panel stays hidden. I could hunt down each such override and add the base call. But that is fragile, and those overrides may skip the base call on purpose for other reasons, such as Text = FormName.

Instead I'll set Visible = HasSpecificFilter when the panel is created and drop the assignment from DoInit_Common. Visibility then no longer depends on the init chain. I'll add a short comment explaining why. The risk is that HasSpecificFilter is read during construction. If a subclass computes it from state set later in its own constructor or in init, the value may be wrong, so I need to check how the overrides define it. A test should check that a form with HasSpecificFilter true shows the panel even when its DoInit_Common override skips the base call, and that a form with it false keeps the panel hidden.